Some local variable names in the LinkedIn control misdescribe what they hold, which makes the code harder to follow. When checked rows are removed from the saved "my users" list, the item taken from each row is called `group`, though it is a single user record. The count of checked rows before export is misspelled `seletedCount`. In the Sales Navigator CSV import loop, each imported lead is also called `group`. Each of these variables should have an accurate, correctly spelled name, and the control's behaviour must not change at all.

Three local variables in this control are misnamed. In the removal path, each checked row is turned into a `CCsv.CLinkedinMyGroupUser` by `GetLinkedin(i)` and stored as `group`. Entries whose `Linkedin` and `Account` both match it are then removed from `load`, and the list is saved back to MYUSERSPATH. The value is one user, so `group` is misleading, especially because the same control also deals with real groups through GroupName and GroupLink. In the export handler, `seletedCount` is a typo. In the CSV import, `ReadCsv<CCsv.SalesNavigator>` yields leads with Name, URL, Title, GroupName and GroupLink, and the loop variable is again called `group`. That is confusing right beside the `gn` and `gl` locals, which really do hold group data.

I'm renaming them to `user`, `selectedCount` and `lead`. Those names match the element types, `CLinkedinMyGroupUser` and the Sales Navigator record. I considered renaming `gn` and `gl` too, but they are short and local, and widening the change isn't needed to fix the actual confusion. The lambda in `RemoveAll` captures the variable, so I must rename both references inside it. Otherwise it won't compile, or it could bind to something else if an outer `group` existed. In the import loop I have to rename every member access: URL, GroupName, GroupLink, Name and Title.

All three are method-local, so no other file or member is affected. Behaviour should be identical. The same rows are removed, the same zero-selection message appears, and the same columns are filled in the grid. A quick regression check covers it. Removing checked users should still leave the CSV without those Linkedin/Account pairs. Importing a Sales Navigator CSV should still produce rows with the "sales/people"→"in" URL conversion and the title in the right column. Exporting with nothing checked should still show the prompt.